Pressing OK in the settings dialog throws away whatever photometer a search has identified, even when neither the model nor the port was changed. Afterwards the program no longer knows which device is attached. OK should keep the identified photometer when nothing changed. When the model or port does change, the new choice should take effect at once and the old identification should be dropped.

Right now cmdOK_Click always calls MyParent.CreateNewCom, so any OK, even one with identical settings, builds a fresh port object. The photometer that an earlier search found is then lost. Changing the model also leaves Present_Photometer pointing at the previous device. Other code probably branches on Present_Photometer, for example frmOnline picks PF3/PF12P handling from it, so a stale value there is risky.

I'll compare the chosen model with Last_Photometer and cboPort.Text.Trim with Last_Com_Name before overwriting either, and call CreateNewCom only if one of them differs. When the model itself changes, I'll reset Present_Photometer to NotInitialized, so nothing trusts the old identification until a new search runs. A port-only change still rebuilds the port object, but I leave Present_Photometer alone. The status labels and the log message stay as they are. A test should press OK with settings unchanged and check that the identified photometer survives. It should then change the model and check that Present_Photometer returns to NotInitialized and that the new port object takes the new model.